The account jobs on the login page (forgotten-password reset, setting a new password with the mailed code, and registration) have no tests against the replacement server. They need coverage, and that requires a way for tests to read what the server mails to an operator.

The server fixture only exposes BaseUrl and DBCollectorUrl. The reset and register flows do not return the code or the new password to the caller, because the code or the new password only arrives by mail. My guess is that the replacement server writes each outgoing mail as a file under files/outbox in its folder, with "Login: x" and "Name: value" lines. So the fixture needs a helper that finds the last mail for a login and pulls out one named value. Reading the outbox is simpler than stubbing a mail transport, and it checks what the server really sends.

Edge cases: the outbox may not exist yet, there may be no mail for the login, or the line may be missing. Each of these should give null rather than throw, so a test can assert on it. I match "Login: " + login + "\n" so that one login cannot match another that merely starts with the same text. I sort by file name to pick the latest mail, which probably assumes the names sort in sending order. The tests should pin a reset code that only takes effect when used and works only once, and a registered operator who logs in with the mailed password and cannot register twice.